Every scene test suite that needs a logged-in player makes that player on its own. Each defines its own Net_ST receiver, joins, waits for the JOIN reply, seeds values on the server, logs in and waits for LOGIN. The suites differ in small ways: password handling, store name, the order of seeding, and how the login record is read. We want one shared way to make a new account, seed it before login and get the login record back, so each suite states only what it needs.

In this file the social scene setup defines a Receiver that only records message types. It registers the receiver with Net_ST, calls Call_Join with a fresh id from World.NewId("soc") and an unhashed "pw", waits for JOIN, then finds the account by login id. It sets "nick" and "target" to "Jang" on the server state, calls Call_Login and waits for LOGIN. StoryJobsScenes, OptionScenes and ShopJobsTests each repeat the same steps with their own receiver classes. Those suites also parse the login tokens, and ShopJobsTests counts them from 1, so the indices are off by one against the others. This is a lot of copied plumbing, and each copy can drift.

I'll move this into a World helper that takes an id prefix and a callback. The helper joins, runs the callback on the new account before login, logs in and returns the login record as a string array. Here the callback sets nick and target, so the ordering stays as it is now. The login id comes from record[1], as OptionScenes also reads it, and the account is looked up by uid from record[0] rather than by login id. The receiver class and the now unused usings can go. I still need to check whether the helper takes State.Sync around the callback, since StoryJobsScenes used to lock it. A test should confirm that the seeded nick and target reach the player who logs in, and that id and me.Uid still match what the game's Userinfo.basic is given.